The video-play routine resets its state (the Stop and playVideoFlag flags, re-enabling BtnPlayVid, hiding StopBtn) in both the success path and the catch block. The duplication is fragile. Reset should happen once, on every exit, so the UI always returns to a ready state.

Right now the playback method ends its try block by clearing Stop and playVideoFlag, re-enabling BtnPlayVid, hiding StopBtn, nulling MainScreen.Image and disabling BrightnessIntensity. The catch block shows a message box and then repeats the same four state resets. After the try/catch, MainScreen.Image is nulled again and MainScreen is refreshed. Keeping two copies of the reset is the problem: any future edit to one branch could leave the controls stuck if playback throws.

I'll move those four statements out of both branches and put them after the try/catch, next to the existing image clear and refresh, so they run on both the normal and the exception path. I'm not using a finally block, because the catch swallows everything and the code after it is always reached anyway. Clearing MainScreen.Image and disabling BrightnessIntensity stay in the try block as they are now. A test should check that after both normal completion and a thrown exception, the Play button is enabled, Stop is hidden and both flags are false.